The Modbus frame-building code is hard to read. Index counters have unclear names like i1 and i2, and the exception-code slot goes through a throwaway variable. Across related command classes there are also redundant casts and bare numeric function codes. The code should read plainly and produce byte-identical frames.

The response builder writes DeviceAddress, FunctionCode and SubCode into modbusResponse using a counter named i1, then records start from it. When ModbusExceptionCode is nonzero, it declares i2 = 2 only to write the exception code at that index. Both names are unclear, and i2 adds nothing because the position is fixed at 2. I'll rename i1 to i and write the exception code straight to modbusResponse[2]. The request builder has the same i1 pattern, so I'll rename it the same way there to keep the two consistent.

This is pure cleanup, so the risk is a change in behaviour. The header still lands at index 3 via start. The exception code still overwrites byte 2, which is the SubCode slot, exactly as before. A test should build a response with and without a nonzero ModbusExceptionCode and check the bytes match the current output, including that overwrite at index 2.